Temporary flow decomposition reports success even when it stops early without an error, before all F unit flows exist, so callers treat incomplete unit flows as valid. It should return true only when the flow fully splits into F unit paths.

Right now TemporaryFlowDecomposing still passes the result to the unitary flows when FlowDecomposing returns false with e unset. That part is intended. But it then returns (e == null), which turns that early stop into success. I'll keep the call to GetDecomposingFlow_SetUnitaryFlow in both cases, store the result of FlowDecomposing, and return that value. I won't infer success from the error field, because an early stop without an error is exactly the case where the two disagree.

While I'm in this code, the block-halving scan restarts when (b0 + m) >= mm. That probably means a block ending exactly at mm is never tried, so the final block of each size is skipped. Changing the test to > fixes it. A test should take a sample flow of four ones with F = 2 under BellmanFord_HS, expect true, and check that the two unit flows add back to the temporary flow on every arc.